The process listing in the document output monitor queries WMI but never releases the searcher, its result collection, or the individual management objects. In a long-running monitor these WMI handles accumulate. Each query should release them once the process information has been read.

Right now the method builds a ManagementObjectSearcher against root\CIMV2 and iterates mos.Get() directly. Nothing is disposed. The searcher, the ManagementObjectCollection returned by Get, and every ManagementObject all hold WMI resources, and the monitor probably calls this repeatedly, so those handles build up until finalization. I will wrap the searcher and the collection in using blocks. I take the collection into its own variable instead of enumerating Get() inline so it can be disposed. Each item also gets a using around its body.

Disposing each item is only correct if ProcessInformation copies what it needs out of the ManagementObject in its constructor, including the GetOwner result, and keeps no reference for later use. I still need to check that. The filter on OwnerUsername, the ordinal comparison and the null-owner behaviour stay as they are. A test should confirm that the filtered results for a null username and for a given username are the same as before.